On multi-cut media, an element's visibility rule is checked against the whole-label context rather than the context of the cut that contains the element. Elements in a later cut can show or hide wrongly. Visibility should be judged against the element's own cut, the same context used for the rest of its rendering.

In the render loop, `IsVisibleFor(el, ctx)` runs before `elCtx` is computed. So a `ShowWhen`-style rule sees the top-level `ctx`. Only afterwards do we call `ctx?.ForCut(CutIndexOf(template.Media, el))` to get the per-cut context. On multi-cut media that is the wrong context for deciding visibility. An element in cut two could be judged by data from another cut and disagree with how it is then drawn. The fix is to compute `elCtx` first and pass it to `IsVisibleFor`. I'm not changing `IsVisibleFor` itself, nor resolving the cut inside it, because the loop already derives the element's cut and that one context should drive both the visibility check and the drawing.

The null case keeps its behaviour. When `ctx` is null, `elCtx` is also null through `?.`, so the check still passes regardless of the DesignContext. I'll rewrite the comment to say that. A test should build a two-cut template where a rule differs per cut. It should assert that an element in the second cut follows its own cut's values, and that a null ctx still renders the element.